Two gaps in online order handling leave orders stuck. If an order is still Requested because its stock was short, the shop cannot cancel it. If a reserved order was paid outside any gateway, for example by bank transfer, the shop cannot mark it paid. Only a gateway callback with a matching authority can do that today.

The shop should be able to:
- cancel a Requested order, with no stock released, since none was held;
- mark a reserved order paid by hand under its own reference, once its bank confirms the payment and the site allows manual payment.

That order should end up Paid, with an invoice carrying that reference.

In `OnlineOrderWorkflow`, moving to Cancelled or Expired returns false unless the order is Reserved, and then releases the reservations. A Requested order, which never got its stock, is therefore stuck. Moving a Reserved order to Paid needs a non-null authority that matches `GatewayAuthority` ordinally, plus a gateway. Otherwise it returns false, so the admin has no path for a payment confirmed outside the provider. The branch scope check sits inside that gateway block, after the authority test.

For cancellation, I widen the guard so that Cancelled, and only Cancelled, is also allowed from Requested. Expiry stays Reserved-only. `Release` must then run only when the order was Reserved, because a Requested order holds nothing. Running it anyway could wrongly adjust stock.

For payment, I could add a separate manual-paid status or endpoint. The existing Reserved-to-Paid transition already sets the status and reference and produces the invoice, so I would rather let it run without a gateway. The gateway branch now applies only when an authority or gateway is supplied; without either, the caller's reference is kept. The branch scope check has to move above that split, so a manual mark from another branch is refused just as a callback would be. The conditions for the manual case are bank confirmation and the site's manual-payment approval. Those probably belong in the requests controller that the comment points to, and that controller's gating still needs a look. In the workflow, a missing gateway otherwise passes silently.

The tests pin down both behaviours.
- **Cancellation:** after the existing cancel checks, an order for 9 milk is placed. Stock is short, so it stays Requested. Cancelling it returns NoContent and leaves it Cancelled. Stock still reads (milk, 3, 0), which proves nothing was released.
- **Manual payment:** a second test places a 2-milk order and turns on the site's manual payment approval in the options monitor. It then posts "paid" with reference "884412" and the bank-confirmed flag. The order must be Paid with that `GatewayReference`. The invoice must show payable equal to the order total and a first payment whose reference is "884412". Stock must be (milk, 3, 0).

The test file needs the options and platform namespaces, and the status helper has to carry the bank-confirmed flag.